Controllers sometimes report a firmware version with only major and minor parts, such as "8.3", instead of "8.3.0". No test checks which KNet file model the file model factory picks for such a controller, so a two-part version could quietly be mapped to the wrong release's model without anything failing. I want it pinned down that "8.3" gets the same 8.3 KNet model as "8.3.0", and that an 8.2.x version such as "8.2.5" still gets the 8.2 model.

The factory picks a KNet model from the controller's FirmwareVersion string. I have not yet confirmed how it parses or compares that string, so whether "8.3" lands on the same model as "8.3.0" needs a look. A version like "8.3" could plausibly be read differently from "8.3.0" by parsing or comparison. Nothing in the existing tests covers this, so a later change to the version handling could break it unnoticed. The fix here is a regression test rather than a change to the factory itself.

I am writing the test in the style of the existing shell tests. It builds the ShellConfig with UIFramework and ObjectStore, starts a SyritiaComponentFramework with AtomsServicesComponent, and loads BelneVel.AtomsImpl so that domain objects can be created. It then opens a new solution, creates an IDeviceController through the object store, and asks a FileModelFactory for IKnetModel. The IDeviceController interface comes from BelneVel.RoboTeam.Interfaces, so that namespace needs a using directive. I reuse one controller and only change its FirmwareVersion between checks, which keeps the setup cheap.

The test should check three cases. "8.3" must give KNetModel83, which is the case in question. "8.3.0" must also give KNetModel83, so the two-part and three-part forms are shown to match. "8.2.5" must give KNetModel82, so the boundary between releases stays where it is. Using Assert.IsType checks for the exact model type, not just some model that is not null.